The book animator's setup is written out in full in two places. The scene builder for the video menu builds one for each book, and a game test builds its own copy with a longer opening time. If the book's state machine changes, both copies must be edited by hand and can silently drift apart. There should be one shared definition of how a book's animator is configured, with only the opening duration varying between the two uses.

When the scene builder creates each menu book, it adds an Animator to the book's GameObject. It gives it three states: "Closed", "Opening" lasting 0.5f, and "MenuItemBookOpen" with a MenuItemBookOpen behaviour. The "openBook" trigger moves Closed to Opening, Opening moves on by itself to MenuItemBookOpen, and "closeBook" returns to Closed from any state. The test in Game.Tests destroys the book's animator and rebuilds the same graph line for line, changing only the Opening duration to 10f so it can watch the book mid-opening. Because the test copies the real setup rather than using it, it only stays meaningful while the two copies agree.

I'll add a public static helper next to the existing prefab helper. It takes the GameObject and the opening seconds, adds the Animator, configures it and returns it. The builder will call it with 0.5f and the test will call ContentScenes.BookAnimator with 10f. Taking the duration as a parameter covers the one real difference, so no other knob is needed. The helper must still add a fresh Animator, which is why the test keeps destroying the existing one first. The builder should still wire the "openBook" listener and the rest of the book's setup itself. The existing test already clicks Book_Chant1 and checks the opening flow, so it should keep passing unchanged. Running it will then check that the shared graph behaves as the two copies did.